Several tests build their Java fixtures the same way: make a temporary directory, write a source file into it, and run javac for release 17, usually with -g. Each test repeats those four lines, so tests read as setup rather than intent, and the compiler flags can drift between them. I want fixture compilation done in one shared place, with a clear way to ask for a class compiled without full debug information.

Today ClassEditorOutputKeepsAnEmptyLocalVariableTable, ModelSaveBinaryAddsNoLocalVariableTableToCodeWithoutOne, and the generic-signature tests in another file each call TestData.TempDir, join a path for the .java file, write it with File.WriteAllText, and call TestData.Run with "javac" and its flags. Most pass -g. The V test passes no -g, because it needs code without a LocalVariableTable while keeping a LineNumberTable. I'll add one helper to TestData that takes the class name and source text, compiles into a fresh temp directory, and returns that directory, since callers only need the directory to find their .class files, including W$1.class.

The helper needs a debug switch. With debug on it passes -g. With it off it passes -g:source,lines, which should match javac's default when no -g is given. That keeps the V test's bytecode the same while making the flags explicit. Naming the file after the class keeps public classes like V and G valid. I'll move both test files over to the helper and keep the existing assertions. The V test still pins the key edge: LineNumberTable is present and LocalVariableTable is absent after a model save. The W test still covers the empty table that -g produces in an enum switch's map class.